The DataExport code still depends on the DalleZo.Avalanche.Client.Shared namespace just to check whether a category holds forex. That ties it to a client-side shared layer it should not need. The forex test should work using only the core Avalanche types, with no change in behaviour.

When building mySymbolOrForexLists, the loop over myCategories checks whether a category's SymbolType.TypeCode equals SymbolTypeCode.SymbolForex. That enum comes from the DalleZo.Avalanche.Client.Shared import, which appears to be its only use in this file. If it is, the using directive can go once the comparison uses DalleZo.Avalanche.SymbolType.FOREX. I write that name fully qualified so it cannot be confused with the SymbolType property on the category. The rest of the branch stays as is: forex categories build from GetForexes(), and all others from GetSymbols(!myIncludeExpired).

I still need to confirm that TypeCode is really typed as, or comparable to, DalleZo.Avalanche.SymbolType. I also need to confirm that FOREX maps to the same value SymbolForex did. Otherwise forex categories would quietly drop into the symbol branch. A test should pin that a forex category still produces its list from GetForexes(), and that non-forex categories still honour myIncludeExpired. Other files in this cleanup drop stale usings, but one adds a using and others add new types, so I need to check that each one still compiles.